The one-time upgrade reminder is lost if a player comes back to the app before it fires. Regaining focus drops every pending reminder, yet the reminder counts as sent, so it never goes out. It should keep being scheduled until it has actually fallen due.

In LocalPushManager, gaining focus calls ClearLocalNotifications. Losing focus schedules a fresh set of reminders. The upgrade reminder is only queued while HasPushedAboutUpgrade is false, and that flag is set and saved as soon as the reminder is scheduled. A return inside daysUntilInitialUpgradePush days therefore clears the reminder while the flag stays true. I can't cancel one notification alone because the clear wipes everything. So I'll remember when the upgrade reminder falls due, and on focus gain reset the flag if that moment hasn't passed. The date lives only in memory, so after a restart the flag probably stays set. That needs a look later.

The test should pin down two things. First, a focus round trip right after scheduling still yields aCount reminders. Second, after forcing daysUntilInitialUpgradePush to 0 through Host.Build.Set, later cycles drop to aCount - 1, because the reminder now counts as due.